When a long subtitle line is shown with the same voice sheet a second time, the speech text is not split again. It only reactivates whatever chunks were already built, so the wrong or stale text can appear, and localization may overwrite it. Separately, a line that produces only a single short chunk crashes the splitter with an out-of-range index. Repeated lines should split and display exactly like new ones, and short single-chunk lines should show without errors.

When m_currentText is set and vector.x is greater than twice m_speech.width, the display code picks between two branches on m_currentVoice != voiceSheet. The new-voice branch resplits the text. The repeat branch only records voiceSheet and voiceID and sets m_isSplit. It never clears m_speech.textKey or textSheet and never calls SplitIntoLines. So a repeated sheet reuses old chunks, which may belong to different text or clip, and localization can overwrite the chunk text. I considered caching the chunks per voice, but nothing ties the cached chunks to the current m_currentText or CurrentClip. The simpler fix is to make the repeat branch do the same work: clear textKey and textSheet, then call SplitIntoLines(m_currentText, CurrentClip, vector). The comment also needs to say the split now always happens.

Resplitting every time puts more short texts through the tail-merge step in SplitIntoLines. That step indexes m_lines.Count - 2 whenever the last chunk is short: under 5 characters for non-Chinese, or under 3 otherwise. With only one chunk that index is -1 and throws. I'll guard both branches with m_lines.Count > 1. The guard sits at the front of the first condition, so a single short chunk also skips to the else-if, and that branch is guarded too. An empty m_lines would not fault on the Count - 1 read, since m_lines.Count > 1 is checked first in both conditions.

Tests should cover three things. First, the same voice sheet shown twice with different text gives fresh chunks for the second text. Second, a one-chunk line of 1–4 characters splits without an exception. Third, a two-chunk case with a short tail still merges into one chunk.